In single-gusset joints, the gusset's own checks use the wrong data. The weld of the gusset to the column is checked with the bracing's steel instead of the column's. The gusset's block tearing uses the bracing's end distance instead of the gusset's own. When the two differ, the results are wrong, so these cases need to be checked correctly and covered by a test.

When no end plate is created (nCreateEndPlatePg9 == 0), the weld material slot takes m_SecBeamData.Material, which is the bracing. But the profile the gusset is welded to is the column, so it should be m_MainBeamData.Material. The block tearing has a different cause. checkGusset hands GussetStrengthCheck the same RectangularBoltPattern the bracing checks use, and IntermedDistRows is probably ordered from the bracing's end. So the gusset picks up the bracing's end distance instead of DistBoltGusset. I could build a separate pattern for the gusset, but reversing IntermedDistRows just before the gusset check and reversing it back right after is smaller. It also leaves the later checks seeing the order they expect. Restoring the order matters because the pattern object is shared.

The test needs inputs where the wrong choice would show in the report. I'll put an S275 HEB300 column against an S355 angle bracing and an S355 12 mm gusset, and set DistBoltGusset to 50. The weld line should then show 404.71 N/mm², which is 430 / (0.85 × 1.25), and not the 453.33 that S355 gives. The block tearing should show 355 N/mm² · 1044 mm², from (50 + 70 − 1.5 × 22) × 12.